Some Helpdesk presenters never get registered in the REST API host's container. A presenter that implements only the shared IPresenter<,> rather than the Helpdesk one fails to resolve, so controllers that depend on it break. Every Helpdesk presenter should be registered under either interface, and presenters belonging to other modules should not be picked up.

Today the registration scans the assembly that holds Tallarel.Helpdesk.RestApi.Presentation.Presenters.IPresenter<,> and takes only classes based on that generic type. The Helpdesk IPresenter<,> is just another name for the shared IPresenter<,>, and presenters implement one or the other. Classes written against the shared interface never match, so they never get registered. The fix is to scan for the shared IPresenter<,> instead. That alone would be too broad, because the same assembly also holds other modules' presenters. So I restrict the scan to types whose namespace starts with "Tallarel.Helpdesk", guarding against a null Namespace. I keep WithServiceAllInterfaces and the scoped lifestyle.

I also need to check the registration right below, which handles presenters implementing the aliased interface. It may now register the same types a second time. A test should resolve one Helpdesk presenter of each kind. It should also confirm that no presenter from outside the Helpdesk namespace is registered.